In level 5, parking the second car in the second zone does not hand over cleanly. The player should lose control of car 20, whose engine should stop, while the camera and controls move to car 4. Instead, car 20 stays drivable with its engine still running alongside car 4, and a different car is switched off. Separately, in levels 1 and 3 the second parking zone, and in every level the third zone, stay active after the player reaches them, so the completion sequence can start more than once. Each zone should fire once and the level-5 handoff should leave only car 4 under control.

In the `CarParkingPoint2` branch for level 5, the code hides the zone and then sets `canControl`, `runEngineAtAwake` and `engineRunning` to false on `gamemanager.car[3]` before pointing the camera at car 4 and enabling it. The first-zone branch for level 5 hands control from car 21 to car 20, so car 20 is the one the player is actually driving when they reach the second zone. Car 3 is probably not in play there at all. The result is that car 20 keeps control and a running engine next to car 4. The fix is to shut down car 20 rather than car 3. I'll also correct the first-zone comment, which still says the second zone continues with cars 3 and 4.

The other problem is repeat triggering. The level-5 branches already hide the parking point with `SetActive(false)` as soon as it is reached. The level-1 and level-3 branches of the second zone and the whole `CarParkingPoint3` branch do not. Because those branches only `Invoke("LevleComplete", 2)`, touching the zone again inside the two-second window probably queues a second completion. Hiding the zone object on entry, the same way the level-5 code does, is simpler than adding a guard flag and keeps every branch consistent. I'm not changing the `LevleComplete` name, because `Invoke` refers to it as a string.

A test should play level 5 and touch `CarParkingPoint`, then wait past the two-second delay and touch `CarParkingPoint2`. It should then check that the camera follows Car4 and that Car4 is the only car controlled, with its engine running. If car 20 were still live, the controlled list would include it too.